Several drawing helpers in the DrawF class don't test their bool parameters directly. They compare them against a local variable that is always true. Flags like lScroll, lMouseDown, lNewUser, lOneWay, lHaveExit and lHighLight are read this way, and the ping-pong branch of DrawAnimationTex also has an extra cast. This makes simple conditions look more complicated than they are and slows down anyone reading or changing these helpers. I want the conditions to read plainly, with exactly the same drawing, hit-testing and animation behaviour for every input.

Across DrawF, the helpers that take bool flags each declare a local `lChk` set to true and then write `if (lScroll == lChk)`, `if (lNewUser == lChk)` and so on. This happens in DrawSimpleTexture, DrawSimpleTexturePartial, DrawAnimationTex, Draw_NewBox, Draw_NewButtonDown, Draw_NewBar, and the pressed-button helper that reads lMouseDown and lNewUser. Draw_NewButtonDown even declares `lChk` on one line and assigns it a few lines later. The variable is never reassigned anywhere in these bodies, so every comparison is just the flag itself under a longer name.

There is no functional bug here. The need is readability. A reader seeing `== lChk` has to go back and confirm that lChk really is a constant true before trusting the branch. The parameters are plain `bool`, not nullable, so `x == true` and `x` are identical for every value. I also notice that in DrawAnimationTex's up/down branch `gDATTexNo[lChannel]` is set to `(int)lTexture.length - 2`. The neighbouring comparisons use `lTexture.length - 1` without any cast, which suggests `length` on the UnityScript Array is probably already an int. In that case the cast is noise of the same kind.

I considered replacing `lChk` with a class-level constant, which would reduce the duplication. That would keep the indirection the cleanup is meant to remove, though. Testing each bool directly is the idiomatic form, and it lets every local declaration go away entirely. For the cast, I'll drop it only if `length` really is an int. I'll check the Array type's declaration and confirm the file still compiles, because if it turned out to be a wider type, the cast would be required for the assignment into the int state array.

The work is mechanical but needs care in a few spots. Every use of `lChk` in a function has to be rewritten before its declaration goes, or the build breaks. A missed `!= lChk` would silently invert a branch, so I'll search the whole file for remaining references rather than trust the spots I remember. The comments near these branches describe the behaviour: raw Rect versus ARect when lScroll is set, the pressed look, the exit corner in Draw_NewBox, the bet-button highlight, and the new-user pulse. None of them mention the helper variable, so they stay as they are. No callers change, because no signatures change.

Edge cases are limited to making sure nothing shifts. In DrawSimpleTexture, a null texture still draws nothing because the null check is untouched. In DrawAnimationTex, the one-way path still wraps `gDATTexNo` to 0 past the last frame. The ping-pong path still flips `gDATUpDown` to 1 and steps back to `length - 2`, with the same arithmetic as before. In Draw_NewBar, lScroll still selects DrawTextScroll over DrawText with the same arguments.

Tests should pin down behaviour for both values of each flag rather than the syntax. For lScroll, the texture helpers should draw at the unadjusted rect when true and at the ARect result when false. Draw_NewButtonDown should return the ARect of the button either way, and should draw the highlight and pulse only when lHighLight and lNewUser are true. For DrawAnimationTex, I'd step a channel through several intervals with lOneWay true and false and assert the frame sequence. That covers the wrap to 0 and the bounce at the end, where the removed cast sits.